Two test classes for the key/value cache each carry their own copy of the same add/set/get/multi-get scenario. The copies have already drifted apart in how MultiGet is called. The scenario should be written once and run against both stores, so they stay checked by identical steps.

This test class has its own AddSetGetAndMultiGet body. It adds "a", sets "b" twice, reads "a" back, and multi-gets "b", "missing" and "a". It expects the latest value for "b", a null Array for the missing key, and an ItemNotAddedException when "a" is added again. MemoryKeyValueCacheTests has the same steps, but it passes MultiGet an explicit array where this copy uses params arguments. That drift is exactly the risk of keeping two copies: a change to one store's expectations would silently not reach the other.

I'm moving the body into an internal static helper on MemoryKeyValueCacheTests that takes an IKeyValueCache and uses the params form of MultiGet. Both facts then call it with their own _cache. I'm choosing a shared helper over a common base class because it is the smallest step, and the remaining tests in both classes can stay as they are. The helper should still pin down the overwrite on Set, the null segment for the missing key, result order matching key order, and the duplicate-Add exception.